Connecting with BaseSock fails when the server address is IPv6, because the socket is always created for IPv4 only. Both connect paths should accept IPv4 or IPv6 address strings so the client works on IPv6-only networks as well as IPv4 ones.

Both connect methods in BaseSock build tempSocket with a hard-coded AddressFamily.InterNetwork. A few lines later they parse ip into svrAddrTemp and wrap it in an IPEndPoint with port. When ip is an IPv6 literal, the endpoint is InterNetworkV6, but the socket is InterNetwork. The families do not match, so connecting fails even though the address is fine.

The smallest fix is to take the family from the parsed address, System.Net.IPAddress.Parse(ip).AddressFamily, and pass it to the socket constructor in both places. I could instead reorder each method to create the socket after svrAddrTemp and reuse it. That would avoid parsing twice, but it means moving more lines in two methods. Parse is cheap, so I keep the change local.

IPv4 strings still give InterNetwork, so IPv4 behaviour stays the same. A malformed ip now throws from Parse at the socket line instead of one line later, which is effectively the same failure. Both methods need the edit. Tests should connect to an IPv4 literal and an IPv6 literal, for example loopback, through each method.